Asking TableDesignSemanticPoint.getInstance for a point past only one edge of the table (for example, a column beyond the last one but a row inside the table) still returns an instance for a cell that does not exist. Any point outside either the column range or the row range should yield null, so callers never get an out-of-range cell.

Right now getInstance rejects a point only when x is at or past getColumnCount() and y is also at or past getRowCount(). A point past one bound but inside the other gets through and produces a modifiable semantic point for a cell outside the matrix. The comment above the check even spells out this behaviour. The fix is to reject when either coordinate is out of range, so the conjunction becomes a disjunction, and the comment should then say that such points get no instance. The null-manager short-circuit stays first, so hasInstance keeps relying on null for a missing manager.

Negative coordinates are not checked by this condition, and I am leaving that as it is. Callers that used to receive an instance for a half-out-of-range point will now get null. They probably need a look to confirm they handle it. A test should cover three cases: x == columnCount with an in-range y returns null, y == rowCount with an in-range x returns null, and the last valid cell still returns an instance.